The subscription dialog, and other dialogs such as the rate-it and black market dialogs, hard-code their render layer as 8 and their sorting order as 1. These numbers are repeated on every sprite, panel, button, text and effect. Nothing explains what they mean, and moving dialogs to another layer or order means hunting down every copy, where one can easily be missed. I want each dialog to take these values from one shared, named place. On-screen layering must look exactly as it does today, and a future change to the dialog layer should be a one-line edit.

Right now SubscriptionDialog builds its whole visual tree in code, and each element gets its render layer and sorting order as bare numbers. The background `_back`, the `_panel` stack, the `descrBack` highlight and the `_subsLink` and `_policyLinks` rows all get layer 8 and order 1. So do the `_closeButton` and the trial label on the buy button. The `_trialBlinkEffect` takes them through its `Layer` and `Order` properties. The confetti and screen flash spawned on purchase set only the layer. RateItDialog repeats the same 8 and 1 pattern and BlackMarketDialog the 8, so the magic numbers are spread across at least three classes.

The problem is maintenance, not behaviour. The digits carry no meaning at the call site. They only work because every element agrees with every other, so a single typo puts one sprite behind the dialog background or on a camera that doesn't draw it. Changing the dialog layer today means editing dozens of lines in several files.

I'll refer to two named constants, `LAYER` and `ORDER`, everywhere these literals are used for dialog elements. These names are meant to belong to the dialog hierarchy rather than to each class. BlackMarketDialog derives from `Dialog` and SubscriptionDialog from `BaseAnimationDialog`, and the same names are meant to work in both, so the shared base is probably the right home. I still need to confirm that `BaseAnimationDialog` actually inherits from `Dialog` before relying on that. I could add private constants in each dialog instead, but that just moves the duplication around. A global static class would also work, but it pulls dialog rendering details out of the dialog code, where they belong. The values must stay 8 and 1 so nothing on screen shifts.

A few details need care. Some elements set the layer through `gameObject.layer` and others through a component's own `Layer` property. On the blink effect the order property is called `Order`, not `SortingOrder`. I'm only swapping the value on the right-hand side, so each element keeps whichever accessor it uses now. The confetti and flash set only a layer, and I shouldn't add a sorting order to them. BlackMarketDialog sets only layers, not orders, and I'll leave that as it is. The `MoneyPuff.Show` call near the end of SubscriptionDialog still passes `8, 1` positionally. I need to check what those parameters mean before deciding whether they are the dialog layer and order too. If they are, that call needs the same treatment for the refactor to be complete.

Beyond SubscriptionDialog, RateItDialog and BlackMarketDialog get the same substitution. Other dialogs in the project probably carry the same literals and deserve a search for stray 8s and 1s on layer and order assignments. Any subclass that already declares its own `LAYER` or `ORDER` member would hide the shared one, so I'll look for clashes before building.

As for verification, the values are unchanged, so the main thing a test should pin down is that the shared constants equal 8 and 1. It should also check that, after each dialog is built, every renderer under it reports that layer and sorting order. A simple play-mode check that opens the subscription dialog, including its trial branch with the blink effect, and walks its children would catch any element that was missed. Opening the rate-it and black market dialogs the same way covers the other classes.